Two small problems in the main window. The payments grid (DgvZahlung1) can be edited in place, although payments should only be viewed there, so stray keystrokes can change the bound data. Opening an invoice archive year from the menu loads the invoices before the archive window is shown, which probably leaves it in the wrong state. Both should behave reliably.

After the catch block, DgvZahlung1 gets tblZahlungen as its DataSource. The ID column is hidden and the width is set, but nothing stops editing, so a user can type into cells and change the table behind it. I can make the whole grid read-only right after binding. That is simpler than locking each column, and it still works when tblZahlungen has no columns and the ID line is skipped. A test should check that the grid is ReadOnly once the data is loaded.

In TSMI_Rechnungsarchiv_Click, a single handler serves every year item from TSMI2009 to TSMI2020. It creates _FrmRechnungsarchiv if needed and calls Rechnungen_laden with "BEITRAEGE_" plus the year, and only then calls Show. Work done when the form is first shown, such as its Load handler or handle creation, probably runs after the load and can undo it. Any message box raised while loading would also appear with no visible archive window. I move the Show call before the load and keep BringToFront last. I still need to check what the form's Load handler does.

A test should open a year for both a new form and a reused one and check that the grid holds that year's invoices. The test helper now answers message boxes on their own thread after the tick, so any message raised while loading is still answered.